Copying settings between objects with CopyProperties fails when the destination type has getter-only properties, such as AppSetting's ApiUrl and ConfigPath. Those properties cannot be set, so the copy throws instead of finishing. They should be skipped quietly, and the writable properties should still be copied.

Right now CopyProperties goes through every source property and looks for a destination property with the same name whose type is assignable from the source type. When it finds one, it calls SetValue. The loop never checks whether the destination property can actually be written. For a getter-only property like ApiUrl, SetValue throws. This probably shows up as soon as one AppSetting is copied onto another. The doc comment already says unmatched properties are skipped, so a property that cannot be written should count as unmatched too.

The simplest fix is to add a CanWrite check to the match condition. Catching the exception on each property would work but would hide real failures. Filtering the destination list once up front would also work, but adding the check inline keeps the loop as it is. A property with a private setter still reports CanWrite as true, so that case stays as it is today. I'll update the summary to mention the setter. The test should copy an AppSetting onto another one, check that it doesn't throw, and assert that AppOwner came across.